The estimate UI settings already declare a tag for turning off predictive text in the quick-entry description box, but nothing exposes it. The estimate-data code expects to read and set it by name, so it needs a matching property, just as ExpandItemActivityDetails has.

The settings class declares two attribute tags, ATTR_DISABLE_QE_DESC_PRED_TEXT and ATTR_EXPAND_ITEM_ACTIVITY_DETAILS. Only the second has a property, which calls ReadBool to get and Write to set. The first tag is declared and never used. Ixrerio.Busi.EstimateData (125) refers to a DisableQEDescPredictiveText property that does not exist, so that code cannot use this class. Many enums and resource strings are being extended for the same caller.

The simplest fix is to copy the existing pattern: a public bool property with ReadBool and Write against the tag that is already declared. I need no new tag and no change to the XML layout, so stored documents should read the same as before. The summary comment that says only one tag has a property must also be updated. The name is fixed because the caller uses it. A test should set the property, serialise and read it back, check that it is false when the attribute is missing, and check that it is independent of ExpandItemActivityDetails.